The update installer block in the Core namespace uses cryptic local names: `full` for the extraction folder, `neu` for the incoming TILT.exe, and `rel2` for a path relative to the extraction root. These sit next to `rel` (the release), `exe` and `old`, so the self-update logic is hard to read and review, and it is easy to mix up which path is which. Please rename these locals so each says what it holds. Installer behaviour must stay exactly the same: same extraction, same skips for TILT.exe and the Json subtree, same guard on the exe and .old paths, same final copy and restart.

The install step now extracts the archive into `Path.Combine(dir, "files")` and keeps that path in `full`. It builds `neu` as the TILT.exe inside that folder and throws an InvalidDataException if the file is missing. Json goes through DataUpdate.Apply when the folder exists. Every other file is copied into `baseDir` by way of `rel2`, its path relative to the extraction root. TILT.exe and anything under "Json" plus the directory separator are skipped, and the code refuses any target that equals `exe` or `old`. At the end, `changes.Copy(neu, exe)` puts the new executable in place and the process restarts itself.

The trouble is only with the names. `full` says nothing about what it is full of. `neu` is unclear shorthand that sits beside `exe` and `old`. `rel2` is the worst, because `rel` already means the release object (`rel.Version`), so the "2" suggests a second release and not a relative path. I'll use `extracted`, `newExe` and `relativePath`. They say what each value holds and cannot be confused with `rel`, `exe` or `old`. I'm leaving `jsonSrc`, `target`, `old`, `exe` and `changes` as they are, since they already read well. Renaming them would only make the change noisier.

I considered pulling the copy loop into a helper method while I'm here. I'm not doing that. The loop shares `changes`, `exe`, `old` and `baseDir` with the rollback logic that follows it, so moving it would mean reasoning about behaviour. A plain rename keeps the review trivial. Every use has to change together: the extraction call, the TILT.exe combine and its File.Exists check, `jsonSrc`, the EnumerateFiles root, GetRelativePath, the skip condition, the `target` combine, and the final `changes.Copy` call, which is further down past the move step. If I miss one, the build fails, or worse, it binds to a different variable. That risk is mainly `rel`, so I'll check that no `rel2` use gets turned into `rel`.

No behaviour should change, so the existing update tests ought to pass as they are. If tests exist, they should still cover a few things: extraction into the "files" subfolder, the exception when TILT.exe is absent, Json being routed to DataUpdate and not copied, and no archive entry overwriting the running executable or its .old path. They should also check that the new TILT.exe is copied onto `exe` last.